Two test classes each carry their own copy of the logic that reads the description of the latest history entry. In ArreglosTests it is a local lambda inside one test, and in HerramientasTests it is a private helper. Any change to how history is queried has to be made twice. There should be one shared way for any test to get the last history description.

Right now EliminarDejaEnElHistorialElNombre defines a local `ultimo` lambda. It creates a DataGridView, calls Conexion.listaHistorial with "select * from historial order by idHistorial desc", and returns the "descripcion" of row 0 from the DataTable bound as the DataSource. HerramientasTests has a private shared function with the same body. I want this in one place. The Datos module already holds shared test helpers like Id, so the function belongs there as a public UltimoHistorial. That module then needs Imports System.Data for the DataTable cast.

Once the helper exists, I delete the local lambda in ArreglosTests. Both assertions, the article deletion and the empresa deletion, then call UltimoHistorial(). I also delete the private copy in HerramientasTests, where the existing calls probably resolve to the module function unchanged. The behaviour stays the same. It still assumes the history table has at least one row and takes the highest idHistorial. The existing assertions about "Elimino el Articulo" and "Elimino la Empresa" keep pinning that down, so I add no new test.